A flat cable path that has been saved and opened again comes back without its branches. The renderable knows its points only from the session that placed them, so after reopening it cannot report a branch's points, sizes or neighbour positions, even though the stored geometry still carries them. Separately, asking for a point's neighbours returns unit directions rather than where the neighbours are, which does not fit callers that work out in and out directions and fold behaviour themselves. A reopened flat cable should follow its path and turn over at its folds, just as it did before saving.

Today `R3DFlatPath` keeps its branches in a readonly dictionary, `_branches`, that only the placing code fills. A path rebuilt from a file gets a node whose geometries include a `FlatPathGeometry` with every branch and its points, but nothing copies them into the dictionary. It stays empty, and so does `_branchSizes`. `GetPointPos` also puts normalised vectors towards the previous and next points in slots 0 and 2. The consumers on the cable side (`OccFlatCable.GetOrientationVecsOnPoint`, `CanFold`) want positions, so they can take the direction in from the first to the second and the direction out from the second to the third.

I'll turn `_branches` into a property over a private `_ownBranches`. When that is empty and the node holds a stored `FlatPathGeometry`, the property fills it from `GetBranches` and `GetBranchPoints`. It sets each branch's size from its last point's `Width` and `Height`. A branch with no points gets no size entry. Every existing use of `_branches` then works on a reopened path without changes. I'm not filling it in the constructor because the node's geometries probably aren't attached yet at that point; filling on first use avoids that question. The check runs only while the dictionary is empty, so a live path that already has branches never reads the stored geometry. A stored geometry with no branches means the check just runs again on each access, which is harmless. In `GetPointPos` I'll return the neighbours' positions as they are and update the summary to match. Where a neighbour is missing, its slot stays invalid as before.

A test should go through the command invoker. It places a flat cable between two flat connectors through a corner point, checks that the unfolded point faces along the bisector, folds it, then saves and reopens. After reopening, the cable should still follow its path and turn over at the fold.